The scene set-up code carries three separate copies of the same helpers: finding scripts among a scene's objects, adding companion components, and turning prefab-field children into templates. They have drifted apart. The battle scene's version handles only single prefab fields, not arrays, and does not follow prefab fields on the templates it makes. Its templates also miss the furnishing the battle scene gives its own objects. I want one shared behaviour for every scene set-up, with the battle scene's templates furnished like its scene objects, so fixes no longer have to be made three times.

The menu set-up file holds private Find, FindAll and AddTo helpers that take a list of root objects. It also holds a PrefabFieldsToTemplates/ToTemplate pair. That pair walks every component in the scene and looks at fields whose names contain "Prefab", both single fields and arrays of Unity objects. When a field points at a direct child named after the field (the name gets the index appended for arrays), it registers a prefab under "Prefabs/Scene/<type>/<name>" and loads the template. It copies the child's plain primitive, enum and string public fields onto the template, destroys the child, and returns the template or the matching component. The components of templates made this way are appended to the owners list, so their own prefab fields get handled too. The battle set-up has its own Find over a Scene and its own PrefabFieldsToTemplates. That version skips any field whose type is not itself a Unity object, so arrays are never handled, and it iterates a fixed owners list, so it never descends into new templates. The splash registration keeps yet another AddTo over a Scene.

The need comes from duplication that has already diverged. The menu version is the more complete one, and the battle scene would benefit from it. The battle scene also does something the menu scene does not: it runs Furnish over every root, and its templates should get the same treatment. The shared routine therefore needs a hook that gets a chance at each new template.

I am moving the menu helpers, unchanged in behaviour, into one internal static class. Each set-up file brings it in with a static using, so call sites keep their short names. The parameters widen from List<GameObject> to IEnumerable<GameObject>, which lets the menu code keep passing its lists and lets the battle and splash code pass scene.GetRootGameObjects() directly. I prefer this to overloads taking a Scene, because one signature is easier to keep in step. PrefabFieldsToTemplates gains an optional Action<GameObject> furnish, defaulting to null, which fills in each new template. The battle scene passes a lambda calling Furnish on the template. The menu scene leaves the argument out, so its behaviour should not change. An alternative would be to have the battle scene furnish the returned templates afterwards. But the routine recurses into templates as it makes them, so doing the furnishing inside it keeps nested templates covered too.

One edge case is Find. The battle copy returned null when nothing matched, while the shared one indexes [0] on FindAll's result and throws when the list is empty. The battle scene calls Find for its GameManagerController and AIManager, and it dereferences both right away, so a missing one fails either way; only the kind of error differs. The recursion also means the battle scene now turns prefab-array children and prefab fields on templates into templates, where before they stayed in the scene. That is the intent, but it probably changes what ends up under the templates, and any battle wiring that relied on the old behaviour still needs a look.

The battle and splash files lose their private copies and switch their calls to pass the root objects. The menu file loses its copies and only gains the static using. Unused usings for reflection and collections in those files may need tidying, and the other set-up files that changed alongside should get the same check.

Tests should cover several points. Setting up the battle scene should produce templates for its prefab fields, including array ones. Each new template, nested ones included, should receive the furnishing. The menu scenes should still produce the same templates with the same copied values. The splash screens should still carry their CanvasGroup companions.